The quest fight tests cover only one path today: auto battle with a summoning item, ending at the reward. Several parts of the J35 quest flow are still unchecked. A fight played without auto battle, with an item that summons nothing and is used at a tapped spot, must end when the enemy hero falls. Renewing a quest from the quest board for gold must charge on both sides and close the loading popup. The client's own key count must follow the server's. The offline-defence alarm must be marked as seen on the server too, not only on the client. Without these checks, regressions in those paths go unnoticed.

The existing QuestStageIsFoughtToItsEnd walks the whole way by hand. It opens the quest board with ToBattleQuest, clicks the ready button and waits for BattleInfoAdvMeleeWindow. It then resets the combat room's nRoomSrl, puts an item into the first slot through a freshly instantiated ConsumeItemSlot, clicks start and waits for a room serial. I want a second quest fight that starts exactly the same way with a different item. So I'll pull those steps into a static helper that takes the item's serial and returns the CCombatRoom, and leave the first test's room assertions where they are. The PvP tests are getting the same kind of treatment for the live match window, so the two suites stay alike.

The new fight uses item 10080001, a consume item of ITEM_TYPE 80 that summons nothing. I clear BattleAuto, then wait until enemy 101 is on the field with its hp at 40 and the stage reports battleStageGameStart. Without auto battle the item button only arms the item, and the spot comes from the tap. So I click ClickItem1 and then call SendUseItem(0, 5f, 10f) to stand in for the tap. Two checks follow. The server must drop the item from the player's items. After a short extra run, no UnitController with srl 51 may exist, which is probably the serial a summoned unit would get, so it shows that no unit came. Next comes the first hero's skill. The first click may come before the skill is ready, so I wait for IsEnable and click again. The strike has to take the enemy from 40 to 10, and a second strike after the cooldown ends the fight. The test then needs the enemy in UnitState.Die, a win in BattleResultReceiver, one key spent and exactly one battle history on the server.

The first test checks that the server spent a key, but not that the client saw it. I'll add a wait until UserInfo.EntryTicketCount equals keys - 1. It has to be a wait and not an assert, because the client's update may arrive a little after the territory shows up. I'll also extend the comment to mention the key.

For quest renewal, the give-up button on QuestInfoSubWindow, once confirmed, should charge 500 gold per lord level. A fresh player is presumably at level one, so I expect exactly 500 less, though I should check that ToFreshTerritory really starts at level one. The client shows a loading popup while the request is in flight. UIManager keeps it in a private field, _loadingPopup, and I'll read it by reflection and wait until it is inactive. That is the clearest sign the answer was handled and nothing was left hanging. After that the client's gold should equal the server's, and the quest's m_nCurrentIndex in BattleInfoManager should be back at 0.

OfflineDefenceIsAlarmedAtEntry only checks the client's btIsDefenderCheck today. To see the server's side, the PVPHistoryState has to be created outside the setup delegate, so the test can assert DefenderChecked on the same object afterwards.

The edge cases I care about are timing ones. The skill may not be ready at the first click. The item use and any summon happen over several frames. The reward window has to be up with no LoadingSceneMain still present. Each of these gets a RunUntil with a named reason, so a failure says which step stalled. These tests will probably expose gaps in the server emulator's handling of non-summoning items, quest renewal and the defender-checked flag. Those gaps then need fixing on that side.